The method that reports the machine's native processor architecture stores its switch result in a temporary local and then returns it. The intermediate variable adds nothing. Return the switch expression directly so the method is shorter and reads as one mapping, with no change in behaviour.

Right now the method calls GetNativeMachine and switches on its ushort result. ProcessorType.ARMNT maps to Architecture.Arm, ARM64 to Arm64, I386 to X86, and everything else falls to X64. The comment says that fallback covers 0 and the fallback value 1 that GetNativeMachine can return. The result goes into a local named architecture, and the next statement returns it unchanged. Nobody reads or changes that local in between, so it is pure ceremony and probably left over from an edit. I'll return the switch expression directly. That keeps every arm and the discard default, so the mapping stays identical. I'm not changing it to an expression-bodied member, because the explanatory comment sits inside the block body and should stay next to the switch.

There are no edge cases beyond what the switch already covers, and no caller is affected because the signature and return type are unchanged. If there are tests, they should pin each arm: ARMNT gives Arm, ARM64 gives Arm64, I386 gives X86, and an unlisted value such as 0 or 1 gives X64. I'd want them to pass both before and after, which confirms this is purely a readability cleanup. No other files change alongside this, so nothing else needs a look to make sure it doesn't rely on anything here.